The startup version checks for BASS and its add-ons (WASAPI, FX, Mixer, NFX) each wrap the library's version getter in an explicit int cast before passing it to HighWord. The casts add noise to code that people read closely when a version mismatch is reported, and they suggest a type conversion that probably isn't needed. Please tidy these checks so the version values go straight into HighWord. Every check must still compare against 516, show the same message and return false on a mismatch. Behaviour must not change.

Today the startup routine checks five libraries in turn: core BASS, BassWasapi, BassFx, BassMix and, after the audio file filter is built and extensions are registered, BassNfx. Each check calls the library's GetVersion method, casts the result to int, passes it to Un4seen.Bass.Utils.HighWord and compares the result to 516. On a mismatch it shows an XtraMessageBox and returns false. The comment above the checks explains the 516 value: it is 0x0204, so any 2.4.x build is accepted. Only the explicit casts bother me. If these getters already return int, which is probably the case in this binding, the casts do nothing and only imply a conversion that isn't happening.

I'll drop the cast at all five call sites and leave everything else alone: the 516 constant, the message lookups through SI.dF.GXz, the order of the checks and the early returns. I'm not wrapping the checks in a shared helper. That would be a bigger change than this cleanup needs, and the NFX check sits apart from the others after the plugin filter setup, so any refactor would have to keep that ordering.

The real risk is overload resolution. If any of these getters returns something other than int, such as a uint or a long, removing the cast could make the call pick a different HighWord overload, or fail to compile if none fits. I need to confirm the return type of each getter and the HighWord overloads in Un4seen.Bass.Utils before I rely on this. The compiler will catch a missing overload. A silently chosen overload that reads a different half of the value would not be caught, and that would break the "2.4.x only" rule described in the comment. If any getter turns out not to return int, that call site keeps its cast.

A test should pin down that the gate behaves exactly as before. With each library reporting a 2.4.x version, startup passes all five checks. With a version whose high word is not 516, the matching message is shown and the routine returns false. The NFX check should still run only after the file filter and extension registration.